The board-reading code is hard to follow because many names are misspelled or tell the reader nothing. Examples are a status bar called a second console, a context field holding the title rows that is a single letter, loop variables such as "surce", "brakeFlag", "tileInt" and "two1", and misspelled romanised words like "Kakeriru" and "Meiara". I want these renamed to say what they hold, spelled correctly, across the affected classes and the tests that use them. Behaviour must not change. Scraping, parsing, title lists and saved logs should work exactly as they do now.

The Yahoo scraping class gets a `StatusStrip` through its constructor and stores it as `console2` next to the real `TextBox console`. It then writes the URL being loaded to `console2.Text` in several places. Anyone reading that would expect a second text console, not the status bar. The field is declared as `protected StatusStrip console2` in the shared base class, so the rename has to happen there first. Then it follows into the constructor parameter, the `NonDispBrowser` construction and every `.Text =` assignment. The constructor parameter will have the same name as the field, but the existing `this.` assignment already handles that.

The bigger problem for readers is `context.t`. It is the public array of `TitleLists` that the page parser fills by index, that `SetYahooInstance` sizes from `GetDisplayRows()`, and that `ClearTitleList` refills. A one-letter public field is impossible to search for. I'll rename it to describe the title rows. That touches the context class, the parser's five assignments per row, and the tests that read it through `Rows()`, `[0].title` and `[1].title`. Other forms or views probably read this field too, so I'll search the whole project for `.t[` and `.t.` rather than trusting the compiler alone. A leftover would still fail to build, so this part is low risk.

The local names just get their meaning fixed. `surce` is a "found it" flag, so it becomes `found`. `brakeFlag` is meant to say break. `tileInt` is the parsed message number, so `titleNo` fits, and it sits fine beside the `.titleNo` members because those are always reached through an object. `two1` is a single reused `TitleLists` row, and `ie` is the collection of anchor elements. Outside this class, the ratio and stock-name strings in the bracket parser get their romanisation corrected, and `n40` in the binary code reader becomes a plain `value`. All of these are locals, so nothing outside their methods can depend on them.

I'm doing this as a straight rename and not as a cleanup of the surrounding logic. There are two reasons. First, the row-parsing block is copied almost word for word in two methods, which invites folding it into a helper. Second, one `found` flag near the top of a method appears to be declared but never used. Both are tempting to fix, but either would mix a behaviour-level edit into a change that should be reviewable as "names only." Keeping every comparison, bound and string exactly as it is means a reviewer only has to check that each old name maps to exactly one new one.

The edge cases are about scope, not logic. The renamed `found` in the message-body method is set inside a `switch` and checked after it. In the mobile-page method it is set by one element and read when a later element is checked, so it must stay declared outside the loop. In the log-writing method `breakFlag` is checked at two nesting levels, and both checks have to change together, or one would refer to a name that no longer exists. Nothing is serialized by field name. `WriteLine2` writes values, not names, so existing `.dat` logs stay readable.

For tests, the existing board tests are the right guard. After changing `context.t` to the new name in `Rows()` and in the two title lookups, they should still pass with their current expectations. Those are the 95 down to 56 row range, the first title "決算の見通し 95", and the body returned by `GetContents("94")`. If any of those shift, a rename accidentally touched logic. I don't plan new tests, since nothing observable is meant to change.